Card sales confirmed through Mercado Pago come out wrong in two ways. The anticipation fee and the card operation fee are saved in each other's fields. The "Desconto pagamento PIX" discount is recorded against the Mercado Pago payment id instead of our own sale. Reports and reconciliation read these values, so the fees and the discount need to land where they belong.

Where the taxa is worked out, valorTaxa is computed from c.ntaxaoperacao, so the operation rate is the one applied to the amount. The fields then get the values crossed over: objCartao.nTaxaAntecip takes ntaxaoperacao and objCartao.nTaxaCC takes ntaxaantecipacao. The fix is to assign each field from its own column, antecipação to nTaxaAntecip and operação to nTaxaCC. The valorTaxa computation and the liquido calculation stay as they are, since they already use the operation rate.

The second fault is in the SalvarDescontosVenda call. Its third argument is the Mercado Pago payment id, passed as Convert.ToInt32((object)objMercadoPago.id), so the discount gets tied to an external id that has nothing to do with our sale. That conversion could also overflow if the gateway id is large. idVenda is already available in this method, so I'll pass that instead. I still need to confirm that idVenda is set on every path that reaches this call. A test should check that both stored fee fields match their source columns and that the PIX discount row refers to idVenda.